When rotation room matches are under maintenance, creating a room from this friend screen should not offer the Rotation format. Today a player whose last saved room format was Rotation still gets Rotation preselected in the rule selection dialog, because the maintenance fallback to Unlimited has no effect. The saved format should be restored, except that a saved Rotation becomes Unlimited during that maintenance.

Right now the room-creation path builds a fresh RoomRuleSetting and then runs the maintenance check: if MyPage data exists and MaintenanceCodeList contains ROOM_ROTATION, a Rotation DeckFormat is switched to Unlimited. Only after that does it load the last-used DeckFormat from PlayerPrefsWrapper (ROOM_MATCH_FORMAT) and the last rule via GetLastRule. So the check looks at the default value of a new setting, not the player's choice. The saved value is then written over it, and a stored Rotation goes straight into NtRoomRuleSelectDialog.Create. The existing comment even admits that the saved format overwrites the fix.

The fix is to reorder: restore DeckFormat and Rule from preferences first, then apply the maintenance override. That way the override checks the value that actually reaches the dialog. I prefer this to adding a second check after the load, because one ordered sequence is easier to follow and the comment can simply describe what happens. Rule loading moves along with the format but does not interact with the maintenance check. I don't write the Unlimited back to preferences, so the player's stored Rotation comes back once maintenance ends. The Data.MyPage.data null guard stays as it is. Other places that open this dialog probably need the same look. A test should cover four cases: a saved Rotation with ROOM_ROTATION maintenance active should produce Unlimited; without maintenance it stays Rotation; other saved formats pass through unchanged; and the stored preference itself is left alone.